The loop over "customdata" elements in the rendition-list branch names its loop variable `CGNode`. That name is unclear and doesn't fit local naming, which makes the Body-extraction logic harder to read. The variable should get a descriptive name. Behaviour must stay exactly as it is.

When `msgFormat` contains "rendition-list", the code walks every element returned by `GetElementsByTagName("customdata")`. It skips any whose `name` attribute is missing or isn't "Body". For each match it appends `RemoveXmlns` of the first child's `InnerXml` plus a `<richtext/>` marker to `imageNode`. The loop variable is called `CGNode`. It's unclear what "CG" means, and the capitalised local name clashes with the camelCase used nearby. I'm renaming it to `customData` so it matches the element it iterates over. The same kind of cleanup is happening in the other files (`row`/`cell`, `msgStream`, `view`).

This is a pure rename of a loop-scoped local, so there are no edge cases to change. The null check on the `name` attribute, the string comparison, and the concatenation all stay as they are. I only need to make sure every use inside the loop body is updated and that `customData` doesn't collide with another identifier in that scope. A test would pin down that `imageNode` for a sample rendition-list document comes out identical before and after.